The incoming-circuit selection update no longer matches the working database model. The model now keys drawings by `DrawingId`, names limit types by `TypeId`/`TypeName`, and describes template items by device-type template, assembly configuration, part numbers and currents. The old drawing/entity fields, vendor fields, location fields and registry fields are gone. This code still uses the old names, so it does not fit the current model. Incoming devices and assembly parts need to produce the right template options again, one set per entity and template, so users can pick device types for incoming circuits.

The update does three things. It collects the distinct drawing/handle pairs from `tmpEntityListData` into a hash set. It builds name lookups for limit types and voltage types. Then, after the phases that fill `TmpDeviceTemplateItems`, it groups those items and projects each group into a `TmpDeviceTemplateOption`. Every step still reads members that the current model no longer has. The pairs use `DrawingGuid`. The limit lookup reads `LimitTypeGuid` and `LimitType1`. The grouping key and the option use `Drawing`, `Entity`, the limit and voltage guids with their `_Device` variants, the vendor fields, `Location_Watts`/`Amp`/`Voltage`, `RegistryName`, `Version`, `Scope` and `ResourcePath`. Those describe an older shape of a template item.

The cause is a schema move, not a logic bug in how the options are grouped. The phase code now works in terms of `(Guid DrawingId, string EntityHandle)` tuples. Each template item records its `DeviceTypeTemplateId`, its template group, and, for assembly parts, the `AssemblyConfigurationId` and `AssemblyDeviceId`. The phase helpers take `Dictionary<Guid, string>` for both limit and voltage names, so `TypeId` is probably a Guid and the limit lookup can stay the same type. The voltage lookup keeps `VoltageTypeGuid` and `VoltageType1`, and I leave it alone.

I keep the grouping-and-project approach and only move it to the new fields. I do not drop the grouping, because the comments say phases 3 to 5 read the temp table. Duplicate rows there would turn into duplicate options. The new key is `SelectionGroup` and `DeviceId`, plus `DrawingId` and `EntityHandle`, plus `IsSelected`, plus all the template-describing columns: `DisplayName`, `DeviceTypeTemplateId`, `AssemblyConfigurationId`, `AssemblyDeviceId`, `TemplateName`, `SingleSelectionOnly`, the part numbers, `DeviceTypeTemplateGroupId`, `Description`, `Candelas`, `ReqWatts`, `ReqdAlarmCurrent`, `AssemblyIdSelectionGroup` and `CardName`. The option copies everything except `DrawingId` and `EntityHandle`. Those two stay in the key, so options of different entities are not merged. I still need to check whether `TmpDeviceTemplateOption` has drawing/handle columns that downstream readers expect filled. If it does, they must be assigned too.

On edge cases: phase 1 items carry a null `AssemblyConfigurationId` and `AssemblyDeviceId`. Phase 2 items carry real ones. Because both are in the key, a device placed on its own and the same device as an assembly part stay separate options, which matches the conflict rule that treats assembly configuration as part of an entity's identity. Nullable fields such as `Candelas` or `ReqWatts` take part in equality, so two items that differ only by null against a value become two options. That is probably right, but phases 3 to 5 should be checked for it. `ToDictionary` on `TypeId` still throws on a duplicate and rolls back the transaction, as the comment says. I keep that behaviour rather than silently picking one name.

Other parts have to move with this. The phase methods, the temp item and option entity classes, and the readers in phases 3 to 5 all need to use the same new property names. Anything else that fills `tmpEntityListData` must expose `DrawingId`. The related code in other files, which builds `AssemblyConfiguration` and `CircuitLimit` with explicit ids and the new limit columns, belongs to the same model move.

A test should seed one plain device entity and one assembly entity on the same drawing, each with a template group holding two templates, one of them already used by an existing device type. It should check several things. Each entity/template pair yields exactly one option. `IsSelected` is set only for the template already in use. Phase 1 and phase 2 options stay distinct through `AssemblyConfigurationId`. Repeated drawing/handle pairs in the input do not produce duplicate options. A second test with a duplicate `TypeId` in `LimitTypes` should confirm that the run fails and nothing is written.